The Export Settings dialog gets the PST split size wrong. Whether the value counts as MB or GB depends on how large the number is, not on the unit the user picked. So 50 MB becomes roughly 50 GB, and 200 GB becomes roughly 200 MB. The upper-limit check also compares the raw number, not the resulting size. An out-of-range value silently keeps the previous limit instead of turning splitting off. The dialog's title and bottom images are also located with a hard-coded backslash. Splitting should follow the chosen unit, and the images should load on any platform.

The conversion routine takes p_strSize and p_strSizeType. It rounds the parsed size into f_SizeInInt, then picks the MB formula (bytes minus a 102400 overhead) whenever f_SizeInInt is at least 100, and otherwise takes the other branch, which multiplies by a further 1024. p_strSizeType plays no part in that choice. I will switch on p_strSizeType equal to "MB", compared case-insensitively so stored casing does not matter, and leave the GB branch as the fallback. I am not inventing a new threshold, because any numeric cut-off would still misread someone's intent.

The range check compares f_SizeInInt against Settings.Constant.MAX_SPLIT_LIMIT, so 3 GB and 3 MB look identical to it. I will compare f_sizeinBytes instead. That only works if MAX_SPLIT_LIMIT is in bytes, so I still need to check its definition. When the check fails, the current code leaves m_lngPSTSplitLimit at whatever it held before. I will set m_bApplySplitLimit to false so the export never splits on a stale value. A zero size takes the same path and also disables splitting. The int.Parse call still throws on non-numeric text, and I am not changing that here.

Separately, the background and icon paths for sysPanel_Title, and the background for sysPanel_Bottom, are built by joining the assembly directory and the XML attribute with "\\". On a non-Windows runtime that produces a filename rather than a path, so I will use Path.DirectorySeparatorChar. The Examiner settings command prints the split flag and byte count, so tests can pin down the behaviour. A size of 50 with "MB" should give 50·1024·1024 − 102400. A GB value should take the GB formula. A zero or over-limit size should report splitting as false.